The visual-tree helpers in UIHelper must be called in the static form, as in UIHelper.FindParent<T>(element). This reads awkwardly in view code that walks the tree often. Callers, including the new ListView drag-reorder support, should be able to call these helpers directly on the element or argument.

UIHelper is an internal static class. FindChildren<T> collects the topmost T descendants and does not descend into a match. FindParent<T> returns the nearest ancestor of type T and stops at the first parent that is not a FrameworkElement. IsScrollToBottomOrHasSpace inspects a ScrollChangedEventArgs whose OriginalSource is a ScrollViewer. All three are plain static methods. I want to turn them into extension methods by adding `this` to the first parameter. The bodies stay as they are, and existing static calls still compile, so nothing breaks.

One point needs care. Making IsScrollToBottomOrHasSpace extend `object` puts it in IntelliSense for every value inside the assembly. That is noisy, but it is confined because the class is internal, and callers probably pass event args from a command parameter, so I accept it. I still need to check call sites for ambiguity with any other FindParent-style extensions in scope. Tests don't change behaviour; they should only confirm that the extension-call form resolves to the same results.